Several VBA behaviours differ from real Office, and macros from real files break because of it. End inside a called Sub should stop the whole run, not only that Sub. On Error Resume Next should also skip a failing statement inside an If or a For. "Next j, i" should close two loops. In a call without parentheses, an omitted argument must not send a ByRef value back to the wrong variable. Range.Copy should copy empty source cells too, so the target's old value and bold go away. End(xlUp) should go to the edge of a filled block. Module extraction should read past a real PROJECTVERSION record.

These faults sit in different layers: interpreter control flow, argument binding, the Excel Range object model and the binary reader for vbaProject. I want each one pinned by a test that runs a small macro through RunExcel, or builds a compound file in memory. For the module test I need Ole2CompoundFile from DaldeTix.Core.Common, so this file needs that namespace.

For End, the likely cause is that the interpreter treats End like Exit Sub and unwinds only the current procedure, so Main carries on after calling Inner. End should stop the whole run, probably as a signal that each call frame passes up instead of swallowing. The test has Main call Inner, Inner write A1 and then End, and Main write A2 after the call. A1 must be "inner" and A2 must never be created, so I check it with TryGetCell returning null. On Error Resume Next has a similar scoping problem. A division by zero inside an If inside a For probably leaves the whole block, or leaves the loop. Resume Next should continue with the statement after the failing one, in the innermost block. Loop3 must still write B1, B2 and B3 as 1, 2 and 3.

"Next j, i" must close the inner loop and then the outer one. It is probably parsed as a single Next today, which leaves the For blocks unbalanced. The counter test expects n = 6. In the same macro, "SetLast , x" has an empty first argument. Writing b = 5 should change x. If the binder drops empty slots, or pairs ByRef targets by the index of the supplied arguments, the 5 lands on the wrong variable or nowhere. Omitted positions have to stay as real, missing slots, so that parameter b stays bound to x. The test expects A2 to be "5".

For Range.Copy, the copy probably skips source cells that do not exist, so the target keeps its stale "old" value and its bold. The copy should clear the target cell's value and formatting instead. The edge case is the reverse problem: copying must not create A2 in the source, because that would fill the sheet with empty cell objects. For End(xlUp), starting at F4 with F1:F4 filled must give row 1. If the current code goes only one step, or treats the start cell's neighbour wrongly, this catches it. The test puts the result in G1 and expects "1".

For dir-stream parsing, PROJECTVERSION is the odd record. Its size field says 4, but six bytes follow: a 4-byte Major and a 2-byte Minor. A generic reader that skips by the size field will be two bytes short and will read the Minor as the next record's id. In the test I set the Minor to 0x0019 on purpose, so a misaligned reader meets what looks like a MODULENAME id and reads garbage. The record needs its own case that reads the six bytes. The rest of the stream gives one module named Module1, with its Attribute line stripped and lines joined with Environment.NewLine.

Other changes are needed in the interpreter's call and error handling, the For/Next parser, the argument binder, Range.Copy, End, and VbaProjectBinaryCodec. Each test asserts only behaviour that can be seen from outside, not how it is done.